The electronic claim types are still called "Initial" and "Monthly," which does not match the form names the insurer and our users actually work with. The claim types should carry the real form names. Stored claims, the default claim type and diagnosis-code output must behave exactly as before.

The claim builder writes diagnosis codes, and the type label when at least one of DiagnosticCode1 through DiagnosticCode4 is set, only when ClaimType is Initial or Monthly. The ClaimType getter casts the nullable ieFormType to ElectronicClaimType and falls back to Monthly when it is null. I am renaming the ElectronicClaimType members: Initial becomes StatementOfActualServices and Monthly becomes ScheduledForm. So this file has to use the new names in the diagnosis-code condition and in the default. A pure rename changes nothing else here, and the comment above the condition still uses the old wording.

Because ieFormType stores the enum as an int, the renamed members must keep their numeric values. Otherwise saved claims would come back as the wrong type. I still need to check that in the enum definition, and to find every other place that uses the old names, such as UI labels or serialization by name. A test should confirm that a null ieFormType yields ScheduledForm. It should also confirm that diagnosis codes appear for both renamed types, are left out for the other types, and that existing stored integers map to the same types as before.